The bingo shape-checking code is hard to read. A variable called refIndex actually holds the number of reference-mark variants for a shape, and a bool array is allocated only to be overwritten straight away. Clean this up without changing how bingo shapes are detected.

In the shape-check loop, refIndex starts at 1. It becomes 6 for shape 3 and 4 for shape 0, and it is then used as the upper bound for refMarkIndex. The name makes it sound like an index, but it is really a count of variants, and that sits confusingly next to refMarkIndex. Renaming it to variantCount says what it holds. Right below that, refArr is set to new bool[4, 5] and then immediately replaced by refMark.GetRefMark(shapeIndex, refMarkIndex). I'll assign the result directly, which drops a wasted allocation and makes no difference to behaviour.

BoardPanel has the same allocate-then-overwrite pattern, with vague names like tempShape and tempRef, plus a misspelled type, ViedoPanel. It makes sense to tidy those in the same pass. The rename to VideoPanel has to reach the class definition and every use of it, or the build breaks.

This is purely a refactor: the loop bounds, the shape-0/shape-3 special cases and the null check in MarkBlue all stay the same. A regression test should confirm that each shape and variant is still recognised the same way, and that shapes 0 and 3 still iterate over 4 and 6 variants.